The game's test classes each define their own copies of the same small scene lookups. These include the zombie counter on the spawner, the player object, the subtitle label, the HUD path prefix, and "find this object and get its component". Every copy is written slightly differently, and some tests still spell out the full `GameObject.Find(...).GetComponent<...>()` chain inline. This makes the mission, objectives, tutorial and older-script tests noisy and easy to let drift apart. I want these tests to use one shared vocabulary for these lookups, so each test reads as its scenario rather than as plumbing, with no change in what any test checks.

Right now `MissionRunTests` declares its own `Count`, `Init`, `Zombies` and `Subtitle` properties. `Count` and `Subtitle` reach into `_SuperSpawner` and into `NGUI_root/Camera/Anchor/Panel/Subtitle` through the raw `GameObject.Find` plus `GetComponent` chain. Elsewhere in the file the same chain is written inline for the timer, the player's `PlayerHealth`, the spawner's `Zombie_Spawn`, and the TimeLeft label. `Host.Create(...).GetComponent<T>()` also appears whenever a test needs the component it just made, for example the radio dispatcher and `sniper_pos_info`. `TutorialTests` already grew local `Hud`, `Add<T>`, `Get<T>`, `Count`, `Player` and `Subtitle` helpers. `ObjectivesEquipmentWeaponsTests` has its own `Player`, `Count`, `Ui`, `Text` and `Make`. So the same ideas live in three or four places under different names.

The cause is simply that there is no shared place for these helpers, and every test class inherits from `GameTest`. That base is the natural home. I'll put the HUD prefix constant (`Hud`, the "NGUI_root/Camera/Anchor/" string) into `GameTest`. I'll also add `Get<T>(path)`, `Add<T>(path, more...)`, `Text(path)` for a label's text, and the `Count`, `Player` and `Subtitle` properties, all built the way the tutorial file already builds them. Then each test class drops its private copies. `Init` stays local to `MissionRunTests` because only it uses it, and it becomes a one-line `Get<level_INIT>("INIT")`. `Zombies` also stays local.

I'm choosing not to promote `Make` as well. It was only a pass-through to `Host.Create`, so calling `Host.Create` directly is clearer and leaves one fewer alias to learn. `Add<T>` earns its place because it returns the typed component, which is what most callers wanted. `Subtitle` moves to the base with the same path the tutorial uses, `Hud + "Panel/Subtitle"`, and that matches the path the mission tests hard-coded.

There are edge cases to watch. `Add<T>` appends `typeof(T)` after the extra types, so component order on the created object matches a hand-written list that names `T` last. An example is `Zombie_Spawn_backup` going last after `spawner_global` and `Zombie_Count`, just as the hand-written list had it, and `Radio_Dispatcher_ZO` after `AudioSource`. I need to check that no script's `Awake` or `Start` relies on sibling order in a way that changes behaviour. `Get<T>` still throws if the object is missing, same as before, so failures stay loud. Once the base class owns these names, any leftover local member called `Count`, `Player`, `Text`, `Hud` or `Subtitle` would hide the inherited one. Every such duplicate has to go, or the compiler will warn and readers will be confused about which one is in use.

Beyond this file, the same cleanup has to happen in `ObjectivesEquipmentWeaponsTests`, `TutorialTests` and `OlderScriptsTests`, and probably in the remaining test classes that still inline the find-and-get chain. I'll search the whole test project for `GameObject.Find(` followed by `GetComponent`, and for `Host.Create(...).GetComponent`, to catch the rest.

No new assertions are needed, since behaviour must not change. The existing suite is the check: the mission timer reading ":  11s" then reaching zero, "10 seconds!" and "Mission complete!" subtitles, the survive timer landing on 52, the airstrike, boss and defend scenarios, and the tutorial flow should all pass unchanged after the refactor.